Resource lookups in the industry templates fail for bare mineral ids. Names like a mineral without a namespace prefix return -1 because the minerals are registered under the module's p4x namespace, not Core. Industry templates that name resources this way need to resolve to the right handle.

Today GetResourceHandle in IndustryTemplateProvider asks the GameResource registry for the id with "Core" as the default namespace. If that misses, it parses the id with NamespacedIdentifier.TryParse, again defaulting to "Core", and tries the normalised form. After that it falls back to the dotted legacy form. The doc comment says the lookup tries the Core default first, but the minerals live in the module's p4x namespace, so a bare id resolves against the wrong namespace on both of the first two attempts. That leaves the dotted fallback to rescue it, or the lookup returns -1.

The fix is to make p4x the default in both places and update the summary to match. Ids that already carry a namespace should be unaffected, since the default applies only when none is given. Bare ids that really belong to Core would stop resolving, so I should probably check the templates for any of those. A test should pin down that a bare mineral id returns a handle at or above zero, that a fully namespaced id still resolves, and that an unknown id still returns -1.